The RTF shape-import routine is hard to read and review. It sets and tests frame, group, paragraph-frame and font flags with bare numbers such as 2, 128, 130, 256, 1 << 23 and 536870912. Two of its local booleans have names that say nothing about their meaning. Nobody can tell what a flag means without cross-referencing other code, and a wrong bit is easy to slip in unnoticed. I want the routine to read in terms of what each flag means and what each local tracks. Imported documents must come out exactly the same as they do today.

The routine walks the shape property groups of an RTF stream and fills in `g[n].shape`, `g[n].FrmFlags`, `g[n].gflags` and `e.ParaFrame[fid].flags`. Right now it does this with raw literals. It ORs in `2 | 128`, and elsewhere `130`, for the same pair of absolute-position bits. It uses `1 << 23` in one place on `gflags`, meaning shape data, and in another on `shape.FrmFlags`, where the comment says HasFillBlip. It passes `6` to `ImportRtfData` as the read mode, compares `type` against 75 and 201, and tests `gflags & 536870912` when resetting line settings. The same number carries different meanings depending on which field it hits. That is the real readability hazard here.

I want to replace each of these with the named constants in `tc` that the rest of the engine probably already uses. Those are `PM_USEABSY`, `PM_USEABSX`, `PM_INSIDEMARG`, `PM_ALIGNCRBX`, `PFLAGS_LINE`, `RFF_SHAPE_DATA`, `RGFLAGS_SHPGRP`, `FRM_DRAWINGTYPES`, `WF_PICT_OBJ`, `RTF_READPICT`, and `gsWord97FrmIBeam`/`gsWord97FrmInBeam`. I will also rename two locals. `fl2` holds `g[l].InTable`, so it becomes `inTable`. `first` is set from the "fLine" property and gates the "lineWidth" handling, so it becomes `fLine`. The cast in `True((int)iflow)` looks redundant because `iflow` comes from `rtf.IntParam`. I still need to confirm that the `True(int)` overload resolves without it.

The pure renames carry no risk. The substitutions are only correct if every constant's value equals the literal it replaces: `PM_USEABSY | PM_USEABSX` must equal 130, and also `2 | 128`. `PFLAGS_LINE` must be 256, `PM_INSIDEMARG` 1 << 3, `PM_ALIGNCRBX` 1 << 2, `RGFLAGS_SHPGRP` 1 << 29, `RFF_SHAPE_DATA` and `FRM_DRAWINGTYPES` 1 << 23, `WF_PICT_OBJ` 1 << 7, and `RTF_READPICT` 6. I have to check each definition rather than assume it. `FRM_DRAWINGTYPES` deserves a second look because the comment beside it still says HasFillBlip. If that constant's meaning differs from the fill-blip bit, I should pick the right name or keep the comment accurate. I also need to confirm the constants' types. If a constant is declared as an int or uint that differs from the target field, `|=` could stop compiling or sign-extend, so I may need casts.

I am deliberately not converting everything. Literals like 512, 1024, 16384, `1 << 15`, `1 << 27`, and the `(1 << 7) | (1 << 29)` test on `gflags` stay as they are. Where I cannot confirm a constant's value and meaning, renaming it speculatively would add exactly the kind of error I am trying to prevent. It is better to leave those for a later pass than to guess. Touching the control flow would also mix a behaviour change into what should be a pure readability edit, so I am keeping the conditions and the order of operations identical.

No other files need to change if the constants already exist in `tc`. If any of them do not, they must be defined there with the exact values above, and nothing else in the file should change meaning.

A test should pin down that output is unchanged. Import RTF samples containing horizontal and vertical line shapes (types 1, 3 and 20), a rectangle box (type 202) both outside and inside a table, an I-beam shape, fill-blip pictures, and posh values 1 to 3. Then compare the resulting frame flags, paragraph-frame flags and shape types with the current output. An exact match confirms that each constant substitution is value-for-value.